Undo and Redo in the spec and catalog editor behave backwards. The commands are enabled only when there is nothing to undo or redo, and disabled once edits exist. They should be available exactly when the corresponding history holds something, so users can actually revert and reapply changes.

The CanExecute handlers for the undo and redo commands set e.CanExecute straight from UndoRecorder.IsUndoStackEmpty and IsRedoStackEmpty on the current spec file. That means "can undo" is true precisely when the undo stack is empty, which is inverted. The same mistake is copied into the CanUndo and CanRedo methods for both the spec and the catalog side. There, comments even state that the recorder's value is returned "as it is," so the flaw is systematic rather than a one-off typo. The fix is to negate the emptiness check everywhere it feeds an enablement decision.

I'm keeping the null-file branches as they are. Changing the recorder to expose CanUndo-style properties would also work, but negating at the call sites is smaller and leaves the recorder's meaning intact. The misleading comments go too. A test should check that both commands are disabled on a fresh file, undo becomes enabled after one edit, and redo becomes enabled only after an undo.